When the task server is started with a settings file of its own, the Revit task plugins still read their settings from the fixed %ProgramData% location. They then sign in to the task API and find the cloud with the wrong settings. The plugins should read the file the server was started with.

Today GetTaskManagerConfig always builds the path from CommonApplicationData, "VelbeDor Technologies", "Clarity Task Server {major}" and "ClarityTaskService.config". Then it reads that file if it exists. The service's UseConfigFile already tries to pass its file on, but it looks for a "ConfigFile" property by reflection, and that property does not exist. The null-conditional call quietly does nothing, so the core never learns which file the host used. I am adding a static ConfigFile property on TaskManagerHelper. When it is set, it takes the place of the default path. When it is null, the old %ProgramData% path is used as before.

A settable static is the simplest way to get a value from the host into code that is called with no context. The null-coalescing fallback keeps other callers as they are. A path that is set but missing is still handled by the File.Exists check, so the caller gets null. UseConfigFile can now set the property directly instead of through reflection. The integration tests that were skipped for lack of this property can run again. One of them should check that a task is created through the task creation API using the named settings file. The cloud-claim test's skip reason also named a fix in CloudTask-Manager.ClaimTasks2, and whether that fix is in place still needs a look.